The HeroDescs struct is documented as needing field order and types to match the binary reader and writer, yet its declared layout lets the runtime reorder fields. Its layout should follow declaration order. Separately, the comment describing the Materials ordering misstates it.

HeroDescs carries a summary saying its field order and types must match both the binary reader and writer, but it is marked with LayoutKind.Auto, which allows the runtime to arrange fields however it likes. If anything maps this struct onto bytes or depends on its in-memory layout, Auto undermines that guarantee. Sequential keeps fields in the order declared, starting with idx_m_Id, which is what the comment promises. Whether the reader and writer actually rely on memory layout or read field by field still needs a look. Either way, Sequential matches the documented intent. A test should round-trip a HeroDescs through the writer and reader and compare every field.

In the init block, the Materials comment says the list runs from replace 2 back to the main cost in reversed order. The ExtractValues call with a count of 3 starts with m_ReplaceCostItemID_2, then m_CostItemID_1, and, per the corrected wording, replace 1 comes third. That is not a simple reversal, so I am rewording the comment to state the real order. The call itself stays unchanged because callers may rely on that order.